The interpreter no longer builds against the updated Krl2 contracts. BaseTypeEnum members now use different names, for example Integer where code still uses Int or INT, and the memory scope's Allocate signature has changed. The interpreter's memory code needs to compile again and keep its behavior.

This file allocates "@Exception" and, when ERROR_T is defined, a constant "$ERR" through IInternalMemoryScope.Allocate. It currently passes the name alone or uses named value:/constant: arguments. Allocate now seems to take an extra positional parameter after the name, so the old calls no longer resolve. I'll pass null for that new slot and give errorT and true positionally, so $ERR is still filled and made constant. I still need to check what the null stands for, probably a declaration or type, and whether null is acceptable for these two built-ins.

The type-code mapping switches on BaseTypeEnum.Int, which is now called Integer. Renaming that case keeps integers mapped to TypeCode.Int32, and Bool, Char and Real are unchanged. Other files are being renamed the same way (Int/INT to Integer, FRAME to Frame, E6POS to E6Pos and so on), so the whole solution has to be checked for leftover old names. A test should confirm that an integer declaration still resolves to Int32 and that $ERR remains constant after allocation.